The pickup proximity checks in the fruit bonus and power-up scripts use different, misleading names for the same scratch variable. FruitsBonus calls it distancex and PowerType calls it xz, even though it holds the x gap first and then the z gap. Give it one clear, consistent name in both, with no change in behaviour.

In FruitsBonus, while the game status is Running, the code takes the player's x position minus the object's x position and flips it positive if it is negative. If that gap is under 2, it reuses the same variable for the z gap and tests it against 2 as well. Only then does it add coins through ScoreVelrinorManager and go on to the audio call. The name distancex is wrong for the z half. PowerType does the same check in a variable called xz, which is just as unclear.

I will rename the variable to distance in both scripts and keep the logic exactly as it is. I considered splitting it into separate x and z variables or using Mathf.Abs, but either would reshape the code, and this is meant to be a pure rename. Because the variable is local, nothing outside these methods is affected. A test should confirm that pickup still triggers only when both axis gaps are strictly below 2.